Users have no way to reach the tutorial video for the screen they are on. Each screen should be able to point to its own video, found from its title under a base address set in the VideoTutorialesUrl appSetting. When no address is configured, there should simply be no video, not an error.

This presentation class in Ralrolio.Core.Presentation handles toolbar actions such as GenerarAfi, but nothing maps a screen to a help video. The base address belongs in configuration, read through ConfigurationManager.AppSettings, so each deployment can host the videos somewhere else without a rebuild. Building the address from the screen title means no per-screen table to maintain. Titles can contain spaces and accented letters, so I run the title through Uri.EscapeDataString before appending it as a relative part. I make the method a plain public one rather than virtual, since I see no reason for subclasses to override it.

If the setting is missing or the title is empty, I return null instead of throwing. Callers probably need to handle that, for example by hiding or disabling the help action, and that still needs a look. Combining with new Uri(base, relative) resolves the way browsers do. A base without a trailing slash loses its last segment, so the configured value should end in "/". A malformed setting still throws UriFormatException.

Tests should pin down four things. Null comes back when the setting is unset. Null comes back when the title is empty. A title with spaces or accents comes out escaped. A base with a trailing slash keeps its full path.